A crew member running a simulated train at restricted speed has no way to report how far ahead they can see. That leaves the engine unable to take the crew's sighting into account. We need to accept such reports for a train, in two forms. One applies to the train's current formation and direction. The other applies to a specific restricted encounter at the generation the crew saw. Either form must also be revocable. A report must be rejected when it is malformed, when the train is unplaced, or when the evidence behind it has changed.

The train engine already tracks restricted encounters per train (RestrictedEncounters, each with a Saved record carrying EncounterId and Generation), and BeginRestrictedTick works from that state. There is no entry point for an externally reported visible distance. I'm adding ReportRestrictedVisibility(trainId, reporter, report) under the existing gate lock, returning the usual Result codes. A scenario report writes ScenarioVisibilityMm and ScenarioObserver on the train. It also stamps ScenarioFormation with formationState.Revision and ScenarioForward with train.Forward, so the tick side can probably discard the value once formation or direction moves on. An encounter report writes VisibleDistanceMm and Reporter on the matching encounter. It is refused as restricted_evidence_changed if the encounter is gone or its generation differs.

Validation comes first. An unknown train gives simulation_train_unknown. A null report, an empty reporter, or a distance that is non-finite, non-positive or above 100,000,000 mm gives simulation_request_invalid. So does a non-revoke without a distance, or an encounter report with an empty EncounterId. An empty footprint gives simulation_placement_required. Evidence staleness is checked separately. If the report names a direction different from train.Forward, or its EdgeId/OffsetMm does not fall within any footprint span, it gives restricted_evidence_changed. The span bounds use min/max of FromMm/ToMm so reversed spans work, with Epsilon tolerance. A revoke clears both distance and observer, and for scenarios it still restamps formation and direction.

Callers probably need an API route feeding this, using the SimulationRestrictedReport contract. Tests should cover each rejection code, offsets at span ends within Epsilon, reversed spans, a stale generation, a direction mismatch, and revoke clearing the observer.